Frame-animated characters don't animate properly today. IsAnim always answers false, the public Tile property is unrelated to the tile the character actually draws, and nothing picks the left- or right-facing version of a clip. Characters should play and recognise their clips in whichever direction they face.

Right now FrameCharacter is an empty shell. It has a protected tile field and a separate auto-property Tile with a setter, so callers that read Tile never see the tile the subclass builds. IsAnim returns default, so any check like "is the hero crouching" fails. The sheets store each clip twice: an even id facing left and id + 1 facing right. Nothing maps a clip to the current facing, so every caller would have to do that arithmetic itself. I'll make Tile a read-only view of the field instead of keeping the settable auto-property, because subclasses own and assign the tile. Character now makes FaceRight, IsDead and the others abstract, so FrameCharacter becomes abstract as well, and BipedalCharacter supplies them.

IsAnim compares clip pairs with tile.CurAnim / 2 == anim / 2, so either facing matches. SetAnimation rounds anim down to its even id and adds 1 when FaceRight is true. Both methods guard against a null tile. SetAnimation is probably declared virtual on Entity2D, which needs a look. Tests should pin down three things. An odd or even id yields the odd id when facing right and the even id when facing left. IsAnim is true for both ids of a pair. With no tile, IsAnim is false and SetAnimation does nothing.